The save/load tests repeat the same checks with near-identical inputs. Two menu scenes exercise one refusal path, and several invalid slot numbers hit the same rejection. This slows the suite and hides what each theory is meant to prove. Each theory should keep one clear case per distinct behaviour.

The F5 refusal theory runs both MainMenu and Bootstrap with an empty situation, and both go through the same "not in gameplay" refusal. F5IntoAnInvalidSlotShowsTheFailMessage tries slots 0 and 4. InvalidSlotOrFriendIsRefusedEverywhere tries friend "f1" with slots 0, 4 and -1, plus an empty friend with slot 1. Every out-of-range slot ends in the same fail message or refusal. The extra rows add runtime and show no new branch. I will keep MainMenu, slot 0, and for the friend theory "f1"/0 plus the empty-friend case. That still covers the refused scene, a bad slot and a bad friend id.

The rest of the suite gets the same trimming. The context-transition table keeps one allowed and one refused row from World, one allowed row from Bloc and one refused row from Pause. Dropping 4 and -1 takes away a direct check on the upper bound and on negative slots. Before removing them, I need to confirm the slot range check probably lives in one place that tests both ends. Otherwise a one-sided check could slip through. The remaining rows should still show that the fail message appears and nothing is written.